The OnlineStatus enum carries duplicate alias names (Connected, Ready, Disconnected, FindingConnection, Connecting) next to its real members. Because several names share one value, switches, logs and ToString output are ambiguous, and callers mix the two vocabularies. The enum should have a single name per state. All code and tests, including the tray-icon status test, should use those names consistently.

The enum ends with ProxyWait and then declares aliases. Connected and Ready equal Online, Disconnected equals Offline, FindingConnection equals ProxyWait, and Connecting equals Retrying. The online plugin, the proxy client and the tests use the aliases freely. Because the values collide, ToString on a status can come back as either name, so the same state gets logged under different names. Keeping the aliases and marking them obsolete would leave that ambiguity in place. Dropping them gives one canonical name per value. Every use then has to move to the canonical name. The plugin's status transitions, the Ping and service-call paths that set Ready, the comments that mention Disconnected, and the tests all need updating. Further uses elsewhere in the project probably need a look too, since any one left behind will stop compiling.

The tray-icon test in this file calls DrawStatiiOnIcon with Connected, Disconnected and FindingConnection. I will switch these to Online, Offline and ProxyWait. The values do not change, so the expected blue, purple, red, white and yellow pixels at positions 5 and 20 of row 27 should stay as they are. The Colours string assertion is not touched. In the online tests, comparing StatusOnceConnected by its string "Online" pins down that only the canonical name remains.